Since the move to MediatR 12 and the shared types in GalriNor.Types.Utilities, the client-side message processors no longer build. They stand in for IMediator but lack the members the new interface requires, and their status checks use a status code name that no longer exists. I want the client to build again and keep its behaviour. Commands and queries still go over the wire, server success and failure replies are still told apart, and background notifications are still published locally. Anything the transport cannot carry should fail with a clear error, not a silent misroute.

Today the processor already handles the typed cases. Send(IRequest) sends a command and returns only when the reply is a StatusData whose code means success. The generic query Send reads back the typed reply. Publish covers notifications. When a background notification arrives, it goes through _eventAggregator.PublishMessageEvent. The reply check in SendAndReceiveAsync, both on the null-transaction-number path and on the matching-reply path, turns any non-success StatusData into a ServerCommunicationException. All of these compare against CommunicationStatusCode.Success.

There are two causes. First, MediatR 12's IMediator adds members this class does not have: a generic Send constrained to IRequest, an untyped Send(object), Publish(object), and two CreateStream overloads. Second, the status enum now probably comes from GalriNor.Types.Utilities, where the success member is called Ok. Importing that namespace also probably makes the PublishMessageEvent call ambiguous. Casting the notification to INotification picks the intended overload.

I will make each new member forward to a path that already works and add no new transport logic. The generic Send calls Send(IRequest). Publish(object) casts to INotification. Send(object) tests for IRequest first, sends the command, and returns Unit.Value. Otherwise it casts to IRequest<object>. That relies on IRequest<out TResponse> being covariant, so it only covers queries whose response is a reference type. A value-type response or a non-request object will throw InvalidCastException. That is acceptable for now because our query responses are classes, but it is the edge case to keep in mind. Streams throw NotSupportedException, since the wire protocol has no streaming. I considered dynamic dispatch, which the server processor uses, and rejected it. The server side moves to mediator.Send((object)baseRequest) so the real mediator resolves the response type. Its unknown-message CommunicationException moves from named arguments to positional ones. The other client processor gets the same block of forwarding members.

Tests should pin down these behaviours against a loopback server:
- a Ping query returns the incremented value;
- a Wait command completes;
- a subscribed server event reaches the local handler;
- a slow command raises TimeoutException;
- a server-side failure comes back as a CommunicationException with FaultExceptionWhenExecuting, and a later request still works.

These cover the Ok comparison on both reply paths.